Every scene builder sets up the same main camera, and most also build the same clickable canvas with its event system, each copying the code by hand. Any tweak means editing every scene, and the copies can drift apart. The setup should live in one shared place.

Right now this Build method builds its camera by hand: a "Main Camera" tagged MainCamera, orthographic size 5, at (0, 0, -10). Then it adds a GameObject holding the EventSystem, and a "Canvas" with Canvas and GraphicRaycaster. Other scene builders have the same lines. The corridor scene is the one odd case: it puts the camera at z = -20. So I'm adding a static SceneParts class with Camera(z = -10) and Canvas(). Camera returns the GameObject, so the lift scene can still add CameraAspect to it.

Canvas() creates the event system too. A canvas here always needs clicks, and keeping both together means no scene can forget one. Scenes with no UI call only Camera(). In this file I can now drop the EventSystems using. The Button, OpenURL and label code still gets the returned canvas. A test should check the built scene still has exactly one camera at z -10 with size 5, one EventSystem, and a canvas with a GraphicRaycaster.